The ListarContasBancarias web method takes cod_sistema but ignores it, so every module gets the same unfiltered list of bank accounts. Condomínio (85), the system 88 and the system 82 should each see only their own accounts, through the controle value that already exists for this.

Right now the method builds a ContasBancarias for the user and calls its ListarContasBancarias with null in the two slots after condominio. The second of those is the controle filter, which reaches the stored procedure as @p_Controle. Because it is always null, cod_sistema only matters to the caller and never reaches the query. I want to map the system code to controle in the web method: 85 becomes 0, 88 becomes 1, 82 becomes 2. Any other code stays null, which keeps today's unfiltered behaviour for systems I don't know about. A nested conditional expression is enough for three values. I'm not adding a new parameter to the ContasBancarias layer, because the controle argument is already there and unused.

The test for the Condomínio screen should check the command log, not only that cod_sistema "85" was passed. It should assert that the CNDSP_CONTASBANCARIAS_LISTA execution carries @p_Controle=0. It should also assert that the Administrador_Condo role for the operator appears in the same log.